When a clerk delivers an ecommerce order to the customer and the delivery fails, an error message appears, but it is followed by "Entregado a Cliente con éxito." That second message is misleading. The success confirmation should appear only when the delivery actually completed, so clerks are not told an order was handed over when it was not.

Entregar runs the "EntregarClienteEcom" call through CApp.bll.GetSingleValue and then calls mImprimirFactura, all inside a try/catch. The catch shows the exception text and returns normally. Entregar is void, so the caller has no way to tell whether it failed. The caller runs Entregar, then LlenarVGrid, then always shows the success message. A failure in the store call or in printing therefore produces an error box followed by a success box.

I'll keep a private bool field on the form. Entregar resets it to false on entry and sets it to true only after mImprimirFactura returns. The caller checks the field before showing the success message. Making Entregar return a bool would also work, but Entregar is public and other code might call it, which I still need to check. A field leaves the signature alone. LlenarVGrid still runs either way, so the header refreshes even after a failure. Since the flag is set only after printing, a print failure also suppresses the success message. That is arguable, because the delivery itself may already be recorded. A test should check that no success message appears when GetSingleValue or printing throws, and that it does appear when both succeed.